Loading user data crashes when the "h" (hero) field holds a value that is not a valid unsigned integer. Such input should leave the current hero value as it is, not throw. Separately, every offers refresh adds the 1000/1001/1002 actions to the first-offer list again, so duplicates build up. Each refresh should leave the list holding only the current entries.

Right now the hero field is read with uint.Parse on userData["h"].ToString(). That throws on an empty string, on a negative number, on a non-numeric value, or on anything larger than uint allows, and the throw aborts the rest of the user-data parsing. I'll use uint.TryParse and assign hero only when it succeeds, so a bad value keeps whatever hero already holds. I won't wrap the whole block in try/catch, because a catch there would hide failures in the other fields.

In the offers update, _firstOffer gets actionsList["1000"], ["1001"] and ["1002"] appended whenever "1001" is present, and nothing ever clears it. So every update grows the list. I'll clear it just before the three Adds. That way, when the check fails, the existing list is left as it is. The comment above the block also needs updating so it describes the new behaviour. Tests should check two things. First, that a malformed or negative "h" no longer throws and leaves hero unchanged. Second, that running the offers update twice leaves exactly three entries.